The administrator test does not check what its name promises. It reuses the admin's name "root" to provoke a failed add, and that failure wipes root's membership account, so the test ends up asserting the admin's login is gone. It should show the administrator's membership account surviving, and still check that a failed add returns -1 and cleans up its membership user.

Right now Administrators signs up "root" as an Administrator and then calls controller.AddUser with the same user name. The test expects that add to return -1, and it expects Membership.GetUser("root") to come back as Nothing. The comment explains why: a failed add removes the membership user it was meant for. Because the duplicate targets the admin, that cleanup deletes the admin's own login. The test then pins that down as expected while being called AdministratorsAreListedAndNeverDeleted. The DeleteUser(id) check still returns False, so the profile side holds, but the membership side contradicts the test's intent.

I don't want to drop the failed-add check, since the cleanup behaviour is worth keeping covered. So I'll aim the duplicate at a separate Customer, "twin", signed up first through SignUp. The expectations then become: root's membership still exists (True), the duplicate still gives -1, and "twin" no longer exists in Membership (True). The admin listing, the DeleteUser False result, the GetUser result and the cache key "UserInfo|root" stay as they are.

Whether the controller itself also needs to treat administrators differently is worth a look elsewhere. This test, though, should pin down both facts separately.